Mailer should always leave a status in the registry for the calling program, and today it sometimes doesn't. If the MailMsg key under the current user is missing entirely, the run fails without writing a status. If a value cannot be used while the message is being put together, the program crashes instead of reporting. Examples are an attachment path that does not exist or an unusable port. Separately, a key that simply lacks StatusTxt is rejected as bad parameters, although that value is only an output. Every such run should end with a Status and StatusTxt the caller can read.

Right now the registry read opens Software\Norvarix\MailMsg with OpenSubKey(..., true). That returns null when the key is absent, so the first GetValue throws on a null key. Whatever error path follows has no key to write the status back into, so the caller gets nothing. The first GetValue also reads StatusTxt with a bare ToString(). A key that has every real setting but no StatusTxt therefore fails as if its parameters were wrong, even though the value gets overwritten by Attachment on the next line anyway.

I'll switch to CreateSubKey. It opens the key writable when it exists and creates it when it doesn't, so the existing "bad registry parameters" path (99) always has a key to record into. I'll give StatusTxt an empty default so its absence is harmless. The other values keep their plain ToString(), so a missing Subj or similar still lands on 99.

The second problem is that the whole message build sits before the try around Send. That covers MailAddress, mail.To.Add, new Attachment(Attach), and setting mclient.Port. Any exception there escapes every catch, including a missing attachment file, a malformed address, or an out-of-range port. I could add a separate try around the build. Moving the build into the existing try is simpler and routes those failures through the same catches. SmtpFailedRecipientsException still comes before SmtpException, so recipient failures keep code 57. Build errors that are neither fall to the general catch, which the tests expect to give 59. A missing Port probably reaches the Port setter as an invalid value and fails there, but I'll confirm how Port is read. The SmtpClient constructor stays outside the try, which seems fine for an empty host, since that fails at Send.

The test helper needs a way to write no key at all, so a null set skips creating it. The success case should omit StatusTxt and still get 0. The failure theory should gain three cases: no key at all giving 99, a nonexistent attachment giving 59, and a missing Port giving 59.